The interop wrappers for the item shortcut views and controllers are hard to read and review. Nearly every field accessor and method wrapper converts `this`, setter values and arguments to the base object type through an intermediate `object` cast, and writes null argument arrays with an explicit pointer cast, even though the calls compile without these casts. The noise hides the few lines that actually differ between accessors. Rewrite the casts out across these classes so the wrappers read cleanly and consistently, with exactly the same runtime behaviour: same pointers, same null handling, same exceptions.

Every accessor in ScrollShortcutView and its nested state machine follows the same pattern. It gets the native pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)`, adds the field offset from `il2cpp_field_get_offset`, and then either reads or writes the value in place, boxes a value-type field with `il2cpp_value_box`, or writes a reference through `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value)`. The method wrappers (`MoveNext`, `SetStateMachine`, `Refresh`, the constructor) use the same double cast on `this` and on arguments. `MoveNext` also passes `(void**)null` as its argument array. None of these casts changes what is called. They only make each line longer.

The double cast through `object` is the clumsy part. It would only be needed if the static type could not convert to `Il2CppObjectBase` directly. These wrapper types, the `Image`, `SoundPlayer`, `RefreshShortcutView` and `SerializedSoundData` values, and the `IAsyncStateMachine` and `ScrollShortcutViewModel` arguments, are probably all wrapper classes derived from `Il2CppObjectBase`. If so, the implicit reference conversion already applies and the plain `this` or `value` picks the same overload. I still need to confirm that `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` have no other overloads that a bare argument would bind to instead. The null literal converts implicitly to `void**` in an unsafe context, so `null` is enough for the argument array too. The constructor's `il2cpp_runtime_invoke` call in this file already passes a bare `null`, so the form compiles here.

I could wrap the pointer arithmetic in a helper to cut the repetition further. That would change the shape of every accessor, and it would no longer match the sibling wrappers in UnregisterItemController, FailedScrollShortcutView and RefreshShortcutUseCaseController, which need the same cleanup. Removing only the redundant casts keeps every expression structurally identical and keeps the change reviewable. Casts that do real work stay as they are: the `(byte*)` and `(int)` in the offset arithmetic and the `(int*)` and `(nint*)` dereferences; `(void**)ptr` also stays, although `ptr` is already declared `void**` from `stackalloc`. In the controller wrapper, `(IRefreshShortcutUseCase) null` in the getter's else branch also reduces to `null`, because the assignment target already has that type.

The edge cases are all about null. The setters must still store zero when given null. `Il2CppObjectBaseToPtr` without the cast gets the same null reference, so that holds. The getters still map a zero native pointer to null, and those lines do not change. `Refresh` must still throw on a null view model through `Il2CppObjectBaseToPtrNotNull` before it unboxes, and the leading bare `Il2CppObjectBaseToPtrNotNull(this)` calls must stay as early checks even though their result is discarded. `SetStateMachine` still unboxes `this` before invoking, and `MoveNext` still passes the unboxed pointer.

The same cleanup belongs in the other shortcut wrappers so the family reads consistently. In the files changing alongside this one, I drop the `(Il2CppObjectBase)` and fully qualified `global::...Il2CppObjectBase` casts and the `(void**)null` arguments. Other files in the project probably carry the same pattern and are worth a pass.

This is a compile-level refactor, so the main check is a clean build with no new ambiguity errors. Beyond that, a test should confirm the behaviour did not move. Setting a reference field to an object and then to null should read back the object and then null. Calling `Refresh` with a null view model should still throw before the native call. The constructor and `MoveNext` should still raise an `Il2CppException` when the native side reports one through `exc`.